In the WAV section of the main form, the red legend swatch labelled "エラー" (error) still has the designer's default name, `label2`. Every other swatch in that legend has a descriptive name, such as the header, start bit, Pi, Ga and end mark colour labels. The waveform drawing code reads this label's background colour to paint error regions, so a reader sees a bare `label2` next to meaningful names and cannot tell what it is for. The wanted outcome is a purely cosmetic cleanup: the error swatch gets a name that matches the rest of the legend, and the form looks and behaves exactly as before.

The WAV group box on this form has a row of small coloured legend labels. They are `labelWavColHeader`, `labelWavColStartBit`, `labelWavColPi`, `labelWavColGa` and `labelWavColEndMark`. Next to them sits one more label, still called `label2`. It is AutoSize, has a red BackColor and a FixedSingle border, uses the MS UI Gothic 8.25pt font, sits at (496, 69), has TabIndex 15 and shows the text "エラー". In the form logic, the waveform renderer builds a `colors` array. It holds two whites followed by the BackColor of each legend label in order, and `label2.BackColor` is the last entry. So this label is the error-colour legend, and its colour actually drives what gets drawn. The default name hides that role.

I want to rename it to `labelWavColError`, which follows the existing `labelWavCol…` pattern. I considered leaving the designer name and adding a comment at the `colors` array, but that fixes only one reader's view. The field declaration, the control setup and the Controls.Add call would all still say `label2`. Renaming the field itself makes every use self-describing, and it keeps the legend consistent if more colours are added later.

The rename has to be done consistently in several places in the designer file:
- the construction in InitializeComponent;
- the `groupBoxWav.Controls.Add` call;
- the property block and its section comment;
- the `Name` string, which should also become "labelWavColError" so the runtime name matches the field;
- the private field declaration at the bottom.

I'll leave every visual property the same: location, size, colours, font, border, tab index and text. In the form code, the one reference in the `colors` array must switch to `labelWavColError.BackColor` and stay in the same last position, so that index-based colour lookup is unchanged. I still need to search the whole project for any other `label2` references, such as event handlers, resources or a .resx entry keyed by the old name. Anything missed would simply fail to compile, so the build catches it, but a .resx key would not fail the build and needs a manual check.

The main edge case is the `Name` string. Anything that looks up controls by name, for example `Controls.Find("label2", …)` or saved layout settings, would silently stop matching. I should grep for the literal string "label2" as well as the identifier. Another form in the project might also have its own `label2`. That one is unrelated and should be left alone, so the search needs to stay scoped to this form.

There is little behaviour to test. A check should confirm that the project builds. It should also confirm that the error swatch still appears red at the same spot with the same text, and that rendering a WAV containing error regions still paints them in the same red as before. If there is any automated UI test, it could assert that a control named "labelWavColError" exists in `groupBoxWav` and that its BackColor equals the last entry used by the waveform colour table.